Lookups and translated UI text are reached through inconsistent entry points across the forms. Some forms use Localizer.getString, others Localizer.Kaanna, Localizer.ValineTeksti or Localizer.tr. Message boxes come from ServiceLocator.mbEx or ServiceLocator.cp, and local employee and service lookups use ServiceLocator helpers. The clipboard reservation form should follow the single convention being adopted across the project. The labels, title and fallbacks must look and behave exactly as they do now. A reader or maintainer should see one way to translate a string and one way to fetch services everywhere.

The clipboard form's setup code resolves the customer from the reservation, or falls back to Asiakas.haeLokaalista. It then looks up the employee and service with ServiceLocator.haeTyontekijaLokaalista and ServiceLocator.haePalveluLokaalista. Every visible string goes through Localizer.getString under the "LeikePoyta" section: the title, the customer, employee, service and time labels, and the instruction text. Other forms reach the same kind of functionality through different method names. The project is converging on Translator.Translate for text and ServiceFactory for lookups and message boxes, so this form has to move too, or it becomes the odd one out.

I keep the edit purely mechanical. Each Localizer.getString call becomes Translator.Translate with the same section and key. The two lookups become ServiceFactory.annaTyontekija and ServiceFactory.annaPalvelu with the same ids. I could add compatibility shims on the old names instead, but that keeps the inconsistency alive, and the sibling forms are being switched directly. The null checks stay as they are, so a missing customer, employee or service still leaves its label without the prefix. The date formatting stays the same: "dd.MM HH:mm" for the start and "HH:mm" for the end. Asiakas.haeLokaalista is left alone, since it is not part of this convention.

One thing still needs a look: whether ServiceFactory.annaTyontekija and annaPalvelu really search locally and return null on a miss, as the old helpers presumably did. If either one throws or goes to the network instead, the fallback behaviour of this form changes. The rest of the project also has to drop the old Localizer and ServiceLocator names consistently, or the build breaks. A test should create the form with a reservation whose employee and service ids resolve and one whose ids do not. It should assert the prefixed label text in the first case and the unprefixed fallback in the second, plus the exact time range string.